The camera setup code in the setup guide view model holds intermediate values in single-use locals: a filter name copied out of the enumeration just to build a camera choice, and a matched camera held just to assign it to the selection. This tidy-up removes that clutter so the enumeration and selection logic reads directly. Behaviour must stay exactly the same.

Today the camera loop copies `filterInfoCollection[i].Name` into `filterName` and passes it to `new CameraChoice(i, filterName)`. The selection step stores the result of a fallback chain in `match` and then assigns it to `SelectedCamera`. The chain tries a case-insensitive name match against `_motionOptions.MotionCameraName`, then an index match on `MotionCameraIndex`, then `Cameras[0]`. Neither local adds meaning, so I inline both. The name goes straight into the constructor, and the chain becomes the right-hand side of the `SelectedCamera` assignment. I keep the existing comments, since they explain why the index is stored and why the name is matched before the index.

The order of the fallbacks and the `OrdinalIgnoreCase` comparison stay as they are. So does the reliance on `Cameras[0]`, so whatever guards the empty-list case before this point still applies. Setting the property once, as before, means change notification fires once. Existing tests for camera selection should still pass: name match beating index match, the index fallback, and the first-camera default.